Looking up an unknown customer by id silently returns an empty reader, so each caller has to check and report a missing customer itself, and the wording differs between callers. An unknown customer should instead fail at lookup, with an error whose message contains "No records found".

Today `GetCustomerByCustomerId` hands back `General.ReadRowById(Nothing, "HB_tblCustomers", "CustomerId", CustomerId)`. For an id with no row, that reader probably just yields no rows. The notification code that builds recipient and greeting name therefore throws its own `DataException` with "No record found: customer …". I want the lookup itself to fail for an unknown customer, using a reader helper that raises an error naming "customer " plus the id. The query becomes a parameterised SELECT on CustomerId, with the id passed through `General.ToInt`. I will document the "No records found" message on the function.

That change in contract affects callers that treat a missing customer as a normal case. `ActAsReseller`, the tax constructor, and the create-organizational-unit path (which returns InvalidInput for "There is no customer") all branch on `Read()`. They should call `ReadRowById` directly so their behaviour stays as it is. The notification caller can drop its own throw and simply call `Read()`. A test should pin down that an unknown id, such as 999999 given to `UpdateCustomerTimeZone`, is refused with NoAccess rather than crashing. Any other callers of the function still need a look.